Three places in this form fail silently, which leaves the UI in a confusing state. First, an unauthorized response whose code is neither "login first" nor "token expired" gets no message, and the panel stays posted as if work were still running. Second, when the service returns no custom groups, the group tree is never bound, so it keeps stale data or shows no root. Third, one operation swallows every exception and returns without telling anyone. The user should always see what went wrong, the panel should be restored, and the tree should at least show the "all" root.

Today the unauthorized-error handler splits the message at the first line feed. The leading number becomes errCode and the rest becomes showErrMsg. If errCode is LoginFirst or TokenExpired, it calls tryAgainSetToken, shows a warning, calls PostPanel() and closes the form. Any other code skips that branch completely. No message appears, and the posted state set earlier by PostPanel(true) is never undone. The user is left with a busy-looking form and no explanation. I'm adding an else branch that shows showErrMsg with the same Prompt caption and warning icon, then calls PostPanel() to restore the panel. That branch does not close the form or touch the token. Those actions only make sense when the session is invalid, and an unrelated unauthorized code probably means the user lacks rights for a specific action, not that they must log in again.

The group tree is built by creating a root MyGroupTree from gid with the DefaultAllType label, then adding one child per entry from GetMyGroupList. The column setup, KeyFieldName, ParentFieldName and the DataSource assignment currently sit inside the "groups exist" branch. So with a null or empty list, the tree is never bound at all. On first load it shows nothing, not even the root. On a reload it keeps whatever was bound before, which may list groups that no longer exist. The cause is simply where the binding code is placed. I'm moving it after the if/else so it always runs. The warning log for NoCustomGroup stays where it is. The result is a tree with only the root when the service returns nothing.

I considered binding an empty list in the else branch instead. Binding the same myGroup list unconditionally is simpler and keeps a single code path. It also guarantees the root node is always present, and the following code, guarded by !isInit, probably expects that. Columns.Clear() before AddRange already makes repeated binding harmless, so rebinding on every call doesn't stack columns.

The third spot is a catch (Exception) that just returns, with a finally after it. I'm capturing the exception and showing ex.Message with the Error caption and an error icon before returning. The finally block still runs, so whatever cleanup it does is unchanged. I'm not rethrowing. The method's callers probably don't expect exceptions, and the goal is only to stop hiding the failure.

Edge cases to keep in mind. The error-string parsing assumes a line feed is present, and Substring throws otherwise. That is the existing behaviour, and the comment says sibling handlers don't catch it, so I'm leaving it alone. In the new else branch PostPanel() is called without arguments, the same as in the login branch, so the panel reset matches. I should check that the Error and EVRIVO_Prompt language keys resolve. Error is used as a caption here, and I'd confirm GetLangString returns something sensible for it.

Tests should pin down several things. An unauthorized response with an arbitrary non-login code shows its message, leaves the form open and calls PostPanel(). A LoginFirst or TokenExpired code still resets the token and closes the form. The tree has the GroupName column and exactly the root node when GetMyGroupList returns null or an empty list. A reload after groups disappear no longer shows old groups. An exception in the guarded operation produces an error dialog with its message.